The grid-drawing code in the layout component writes its float starting offsets as a cast of a double literal, (float)0.0, rather than as a plain float literal. This is a small readability and consistency cleanup to match normal C# style. Grid output must stay exactly the same.

In both grid routines, the vertical-line one and the horizontal-line one, fOffset starts at zero through the expression (float)0.0. That expression casts a double constant to float. The compiler folds it to the same value, so runtime behaviour does not depend on it, but it reads as if a conversion matters. The idiomatic 0.0f says directly that this is a float. I am changing only the literal in those two places. I am not touching the loops, which step from 0 up to the first line at or past rect.Left or rect.Top.

I am leaving the zero-or-negative spacing case alone. The existing comments already describe it as a loop that never ends, and this cleanup does not change that. Other files in the same sweep probably have the same pattern and need a look. No new test is needed. The existing grid rendering behaviour, with lines aligned to the origin, should stay the same.